Opening the JALVOTIX help from its context menu on a form where nothing has focus throws a NullReferenceException instead of doing nothing. Help should simply be skipped when no control is active. This should hold on this form and on every other form that builds help the same way.

The help handlers here, including JALVOTIXHelp_ContextMenu, begin by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to find the help key. They never check whether ActiveControl is null. When no control holds focus, for example when the form or user control has just been shown, ActiveControl is null and the first dereference throws. The fix is to require ActiveControl != null before the existing Tag test, combined with && and with the original or-condition put in parentheses. With no active control, the key stays an empty string and the body is skipped. Behaviour for forms that do have a focused control stays the same.

I keep the fix at the guard so the structure each handler already has is unchanged. A shared helper could do this, but every form repeats its own copy of this block, so I make the same one-line change in each of them. That covers both methods in this file and the matching handlers across the other namespaces.

Parent could also be null for a top-level control, and this change does not protect against that. It still needs a look.

A test should open help with no focused control and expect no exception. A second test should check that a focused, tagged control still yields its tag as the key.